The base64 upload test only checks that allowed bytes get stored. Nothing pins down that an upload whose file type the "image" rule does not accept is refused with the rule's error message. I want that covered so regressions in rule enforcement are caught.

Today UploadBase64FileAsync_UploadsTheBytes sends Photo under RuleCode "image" as "photo.jpg" to SavePath "image". It then asserts success and that the downloaded text at result.Data.Path is "photo". That proves the happy path. It says nothing about whether the rule restricts file types on the base64 path. The multipart path may be covered elsewhere, but that needs a look. A test that only uploads allowed files would still pass if the rule check were skipped entirely.

I am extending the same test rather than adding a new one, because it already has the fixture, the bytes and the rule. Only the file name changes: the second request sends the same Photo bytes as "photo.gif". The refusal therefore has to come from the extension, and the content plays no part. The test should assert that refused.Success is false and that refused.Msg is exactly "规则不支持该文件类型". That wording is probably what the manager returns for a disallowed type. I am also renaming the test so its name states that only rule-allowed bytes are uploaded.